The meter info block deserializer has no test for reading a meter's IP address. The address comes from bytes 48 to 51 of the block. Without a test, a wrong offset, a wrong length or bad formatting of those bytes could slip in unnoticed, so one is wanted.

Device7MDeserializer.DeserializeInfoBlock turns a 64-byte meter info block into an object. That object has an IpAddress property, and the test file already builds blocks with the MeterInfo helper. The existing tests probably cover the model string and the schedule fields, but none covers the IP address. I still need to check how the deserializer formats the address. I expect it to render the four raw bytes in hyphenated hex, in the style of BitConverter.ToString, rather than as dotted decimal. The test should assert whatever the code actually produces.

The test should take a block from MeterInfo and place recognisable bytes starting at offset 48, for example C0 A8 01 0A. I will also put an extra byte, 0x55, at offset 52. That way the test fails if the read runs past four bytes or starts at the wrong offset. The expected string, C0-A8-01-0A, then pins the start position, the length, the byte order and the separator all at once. No production code needs to change.